The undo/redo action that inserts a filter still refers to the old members Modifier and Supprimer of EnumActionDeMiseAJour, which has been renamed. The action should keep telling the impact/dependency callback that the filter was added on do and removed on undo.

In InternalDo, this action adds _NouveauFiltre to _Parent at _Index. It then calls _UpdateImpactEtDependance with EnumActionDeMiseAJour.Modifier and refreshes the filter count. InternalUnDo calls the callback with Supprimer before it removes the filter. The enum's members are being renamed across the undo/redo actions: Modification replaces Modifier, and Suppression replaces Supprimer. The old names will no longer resolve, so these two call sites have to follow. The intent stays the same. Do registers dependencies and undo unregisters them.

I am only mapping names here. I am not changing which action is sent. The order also stays the same: the dependency call runs after the add on do and before the removal on undo. The sibling filter actions also move to the new member names, and any other users of the enum probably need a look as well. A test should insert a filter, undo the insert, and check that the callback receives Modification and then Suppression for the same bound object.